Several places read the current manager's id from GartaroState under different names: CurrentManagerId, ManagerId and fas. The state holds one shared manager for the session, so these lookups should all read that single value. The "Средства АУ" contractor default and the related forms must find the right manager.

When the account group is "Собственные средства АУ" or "Средства АУ", this code finds the arbitration manager's name through ManagerBO.GetManagerName using GartaroState.CurrentManagerId. It then looks up a contact with that name. If none exists, it creates a contact from ManagerBO.GetById of the same id and logs it through ContactLogger. The state class will be documented as sharing the session's manager as GartaroState.Manager_ID. The other callers still use the names CurrentManagerId, ManagerId and the unclear fas, so the code points at several members for one value.

I am moving this method, the sibling account-target form, the signature handler and RussianPostService onto Manager_ID. I am not keeping aliases, because that would leave the naming split in place. Any other file that still reads the old names needs a search. Manager_ID may be empty before a manager is chosen. The Item(0) lookup would then fail here just as it did before, so a test should pin down that the default contractor resolves to the manager's contact.